Undoing a move bomb's last move turns it back into a normal triangle, because the undo always sets the normal-triangle tag and layer. The undo should restore the tag and layer the triangle actually had before the move, so the bomb keeps working after an undo.

Today TriangleMoveBombAction stores only the sprite when it is built. In UndoAction, once MovesRemaining is 0, it hard-codes triangle.tag to Constants.TAG_NORMAL_TRIANGLE and triangle.layer to the TRIANGLE_LAYER. The comment says the move bomb switches these from regular values to its bomb ones. Undo then leaves a bomb carrying the normal tag and layer, while its sprite and indicators come back as a bomb. It looks like a bomb but is tagged and layered like a plain triangle.

I'll capture the tag and the layer in the constructor, next to the sprite, and restore those captured values instead of the constants. This is more reliable than hard-coding the normal-triangle constants, because the action then returns whatever the triangle actually had. The stick undo probably needs the same kind of restore-what-was-there work. For the test, I'll give the triangle a "MoveBomb" tag and layer, build the action, switch both to the normal values, and undo. It should then assert the bomb tag, the bomb layer and the bomb sprite.